Local notifications do nothing on Android. Scheduling a reminder message for a given date, optionally repeating, silently does nothing, and clearing pending notifications does nothing either. Players should get the scheduled reminders, and clearing them should actually cancel them on the device.

Today `NotificationMessage(message, date, bRepeated)` and `CleanNotification` both have empty bodies, so every caller gets nothing back and nothing is scheduled or cleared. The native side probably already exposes `setNotification` and `cleanNotification` on the Unity activity, and that needs a check. So I will reach the current activity through `com.unity3d.player.UnityPlayer`'s static `currentActivity`, put that lookup in one small helper, and call into it from both methods. I am not writing a separate plugin class.

The device wants the fire time in milliseconds since 1970 UTC. I will convert `date` with `ToUniversalTime()` before subtracting the UTC epoch. That way a local or unspecified `DateTime` is not shifted by the time-zone offset. A test should check that conversion for a known date, and that `bRepeated` reaches the Java call unchanged. The message string should also arrive as-is. `CleanNotification` should end up as exactly one `cleanNotification` call.